The thumbnail plugin's test fixture seeds its rows by writing every value straight into the SQL text. That includes awkward strings such as 'east 100%', 'west_side' and a name with an apostrophe and a backslash. Whether those values arrive as intended depends on how each literal is escaped in the statement, so the filter and search tests rest on data we can't easily trust. The same goes for other tests that insert rows the same way. All seeded values should reach the database exactly as written, including the empty thumbnail on the second embedded picture.

Right now the setup runs one Sql call with seven literal INSERT statements for CARDS and EMBED. Only the EMBED$PICTURE rows go through Exec, because they carry binary image data. The CARDS rows hold values chosen to exercise pattern matching: a percent sign, an underscore, and a string with a doubled single quote plus a backslash. The tests downstream probably compare against these exact strings. So any difference between what the SQL literal says and what gets stored would quietly break the fixture. The same goes for a literal that reads differently from the value the test author meant.

I will seed every row through Exec with positional @p0…@pN parameters, and keep Sql only for the DDL. I reuse a single parameterized statement for all five CARDS rows. The apostrophe value becomes "O'Neil \\ path" as a C# string, which holds one backslash. That is the same value the old literal carried, now with no SQL escaping involved. The EMBED$PICTURE rows also take their ID as a parameter, so all the seeding looks the same. The second row passes null for the thumbnail instead of a NULL literal in the SQL. I need to check that Exec turns a null argument into a database NULL and doesn't fail on it. The timestamp and numeric columns now get their values as strings, so I should confirm the provider converts them just as the literals did. Another test inserts row 9 with a literal and should move to the same parameterized form.

The tests should still see all five CARDS rows with the same filenames, dates and text. Searches on '%', '_' and the quote/backslash value should match the same rows as before. The embedded row 2 should still report no stored thumbnail.